In the AX 2012 down-sync adapter, the block that updates an existing benefit coverage record inside a TTS transaction is badly formatted. The body of the try block sits at the same indent as the try itself, and the closing brace and catch share one line. The same flat indentation appears in a few other try/finally and lock blocks across the sync code. Reading these blocks, it is hard to see which statements run under the transaction and which sit in the error path. I want them laid out consistently so the control flow is obvious, with no change in behaviour.

Today, when `record.Found` is true, the code calls `AxApta.TTSBegin()` and then opens a try whose statements are not indented under it. Those statements call `ValidTimeStateUpdateMode`, conditionally set the deduction and contribution amounts, set the bases, conditionally set the calculation frequencies, set `DefaultContributionAccountingCurrencyAmt` from `EmployerMatchPercent` when the basis is Percent, call `Update`, and commit. The block ends with "} catch {", which aborts the transaction and rethrows. The logic is correct, but the layout hides it. Someone skimming could easily assume the percent branch or the commit sits outside the try. In that case a failed `Update` would look like it leaves the transaction open.

I'm only re-indenting. Every statement moves one level in under `try`. The opening brace goes on its own line, and `catch` gets its own line and braces, in the style the surrounding code already uses. I won't restructure anything here. I won't wrap the transaction in a helper, and I won't move the commit after the try. Either would change when `TTSAbort` can fire, and the goal is zero behavioural difference. The order of statements, the conditions, and the bare `throw` that keeps the original stack all stay as they are. The `if(calcFreqID.HasValue)` spacing is odd, but I'll leave it so the change stays whitespace-only.

The same cleanup applies elsewhere. I'll fix the upload loop and `WaitForTransmit(300)` inside a try in the controller service, the default-parameter dictionary initialiser inside its lock, and the checksum truncation body inside its try. No tests are needed for logic. A whitespace-insensitive comparison should show no token changes, and the existing suites should still pass. If anything is worth pinning down, it is that an exception from `Update` still triggers `TTSAbort` and propagates.